The network tools fail when a user clicks a reach on the map. A flag or barrier on an edge gets rejected as "No edge feature found at this location", and code that reports through the application can run before anything has set it. Clicking a reach should just work.

I see two separate faults. First, m_application is assigned only in LoopTables, Get_Estuary, GetFeatureLayer, AddShapeFile and the Create_sourcetable methods. The other members read it without assigning it, so a tool used first, such as the edge pick that writes to StatusBar, probably hits Nothing. I could add assignments in each reader, but initialising the field to My.ArcMap.Application at declaration covers every path at once. The methods that assign it can keep doing so without harm. The comment on the field should describe this.

Second, the edge pick checks IsValidElement against esriETJunction, although it is looking for an edge and its own message says "No edge feature". A valid edge EID is therefore rejected, so the type must be esriETEdge. A test should set a flag by clicking a reach and check that exactly one edge flag exists and the connected reaches are selected. The host fixture should fail the test if an unexpected message box appears.